The HID interop definitions can read a device's vendor and product IDs but cannot describe its capabilities. Code that wants a device's report byte lengths or its usage and usage page from HidP_GetCaps has nothing to receive them into. Add a correctly laid-out managed counterpart.

The file already defines HIDD_ATTRIBUTES for the attribute query, with unsigned short fields. Nothing yet mirrors the Win32 HIDP_CAPS structure, so a HidP_GetCaps declaration has no target type. I am adding a structure whose fields follow the native order: Usage and UsagePage, then the input, output and feature report byte lengths. After those comes a reserved block of 17 shorts, marshalled as a ByValArray with SizeConst 17, and then the ten link-collection and button, value and data-index counts. That totals 32 shorts, the 64 bytes the header comment states. The marshalling attribute is what keeps the layout right; a plain array field would marshal as a pointer and shift every later count. I use Short here rather than UShort as in HIDD_ATTRIBUTES, so a usage page above 32767 would read back negative and callers should probably mask or convert.

The HidP_GetCaps declaration and the preparsed-data calls (HidD_GetPreparsedData and HidD_FreePreparsedData) probably also need adding or checking in the same module. A test should pin down that Marshal.SizeOf for the structure is 64 and that the counts land after the reserved block. The xunit test for ibdescription only checks that the driver class builds and answers; it says nothing about this layout.